Registering a changed configuration with hot apply for a running cache currently restarts that cache, so all of its items are lost. A hot apply should change the size, clean-up interval, eviction settings and logging of the running cache in place and keep its items. Any other setting should take effect only when the cache next starts.

When the configuration is saved with hotApply and the cache is running, the method calls StopCache and then StartServedCache. That restart is the only way the new settings reach the cache, and it throws away every item. I want to convert the new config with DomHelper.convertToOldDom, the same as elsewhere. From it I build a HotConfig and hand it to the running cache's ApplyHotConfiguration. Storage.Size is in megabytes, so I multiply by 1024*1024 to get bytes for CacheMaxSize. CacheSettings or its EvictionPolicy may be null, so I fall back to a default EvictionPolicy. Settings outside this set get saved and wait for the next start.

HotConfig needs these fields. Each layer has to take its part: the Cache object (log levels, stored config), the local store (MaxSize, ExpiryMgr.CleanInterval, Eviction), and the clustered layer calling base as well as the mirror. The tests should check that items survive, that MaxSize and the eviction ratio change, that an oversized insert is refused, and that logging changes take effect live.